The filter and relationship serializers disagree on what the comparison operators are called. The same SQL-like tokens (=, >=, IN, HAS VALUE, CONTAINS and so on) map to differently named operator members in different places: Equals in one, EqualTo in another, and Include, IsInSet or IsInList for IN. This makes the code hard to read and easy to get wrong. One consistent set of operator names should be used everywhere the operators are parsed or printed.

In the relationship clause serializer, the operator switch prints OperatorType.Equals as "fkSide = pkSide" and OperatorType.Include as "fkSide IN pkSide". The token parser maps "=" back to Equals and "IN" back to Include. The step filter serializer calls the same operators Equals, ContainsText, StartsWithText, EndsWithText and IsInSet. The loader filter calls them EqualTo, GreaterThanOrEqualTo, IsInList and IsBlank, with IsBlank meaning HAS VALUE. The copilot summary uses yet another set, including ValueIsNotEmpty and ValueIsEmpty. I am settling on one short set named after the token: Equal, GreaterThanOrEqual, LessThanOrEqual, Contains, StartsWith, EndsWith, In, HasValue and IsEmpty.

In this file only Equals and Include need renaming. The other members already match, and the token text each operator writes or reads stays the same. Keeping an alias would leave the confusion in place, so I am renaming instead. I'm also not using Equals itself, because it reads like object.Equals. The enum definitions and any other code that switches on these members still need a look, because a missed case would compile away only if the member still exists. Tests should round-trip each token ("=", "IN", "STARTS WITH", "HAS VALUE", "IS EMPTY") through parse and serialize, and check that the output text is unchanged.